Several local variables across the world, roads, boat and trader code carry placeholder names with numeric suffixes, such as created0, at2, m3, g2 and picked2. They say nothing about what they hold. Rename them so the code reads clearly, and keep behaviour exactly as it is.

In this branch, the keep is not owned, so the code writes the saved bytes into a brand-new ZDO. It calls ZDOMan.instance.CreateNewZDO at the keep's position, marks the object Persistent, sets the prefab, calls SetOwner(0), stores data under ZDOVars.s_TCData, and then increments created. The local holding the new object is called created0. That name is easy to confuse with the created counter right below it, and the trailing zero suggests a series that doesn't exist. I'll rename it to fresh, since it is the newly minted object as opposed to an existing one.

This is a pure rename inside one block, so the calls, their order and the counter stay the same. The same cleanup applies to the other suffixed locals: markerAt, meshBounds, good and row. Each of those is also block-local. I should still check that no new name shadows something already in scope. Existing tests need no change, since there is no observable change in behaviour; a successful compile is the main check.